Under Mono, the conditions dialogs opened from the calculation parameters form (maximum tension, maximum sag, tensioning limits, and the NL sag, flat tensioning table and zones dialogs) accept rows that are half filled in. For example, a zone B row can have a temperature but no wind, an NL climate can have no cable state, and a zone can have no name. On Windows the grid catches these when the user leaves the row. On Mono, Aceptar saves them silently. Aceptar should show the row's "Dato incompleto" message and keep the dialog open.

Each of these dialogs validates rows in a grid row-validating handler: VerificarCampos in the traction, sag and tense forms, and DGVCondFlecha_Row_Validating, DGVTablaTendidos_Row_Validating and DGVZonas_Row_Validating in the NL ones. Their BAceptar_Click calls Guardar and sets DialogResult to OK, and only FZonas_NL checks anything first: a duplicate name. Mono's DataGridView never raises RowValidating, so the handler never runs and an incomplete row reaches Guardar.

I don't want to duplicate the checks. Instead I'll have Aceptar invoke the existing handlers on every row. A shared helper in MFuncionesGenericas walks each tab of the zone TabControl, selects it so the form shows that tab's grid, and takes the grid through a function, since the grid depends on the tab. It sets CurrentCell on each row, because the handlers probably read the current row, and calls the handler with a DataGridViewCellCancelEventArgs. It returns False at the first cancel, and Aceptar then exits without saving. The handler shows its own message, so there is one message and no extra text.

There are edge cases. The NL grids always have blank rows, so the caller passes the cells whose emptiness means "skip this row": columns 1 and 2 for the sag grid, columns 0 and 1 for the tensioning table. FZonas_NL has no tabs, so I loop its rows inline and only check rows whose trimmed name is empty, before the duplicate-name check.

Tests go through FParametrosDeCalculo. For each of the three zone B grids, they set a temperature and clear the wind, click Aceptar, then Cancelar. They assert a single message starting with "Dato incompleto: El campo '", which shows the dialog stayed open. The NL tests also check that a nameless zone is never saved.